Saving invoice data with a password does not work reliably; a Japanese password such as "合言葉" should round-trip through an encrypted write and read. Also, opening a file that is not invoice data shows a warning yet reports success, so callers cannot tell the load failed.

Today `readFile` has three outcomes. On `HEADER` or `HEADER_ENC` it deserializes, and on any other header it shows the "Warning" box. All three fall through to `return true`, so the existing test asserts `True` after the warning even though nothing was loaded. I want the unknown-header branch to return false, and that test assertion flips to `False`. The test still checks that `about` is the same instance and that `suppliers` keeps 2 entries. While here, I stage the deserialized `ABOUT` in a local and assign it only after `suppliers` deserializes, so a failure partway through does not leave `about` replaced while `suppliers` still holds the old data.

For the encrypted path, the AES key comes straight from the UTF-8 bytes of `createLongKey(password)`. With multi-byte characters, that byte count can probably exceed what AES accepts, so the encryptor and decryptor throw. I limit the key to its first 32 bytes in both encode and decode so the two sides stay symmetric. The new test writes `sample()` with encryption and "合言葉" and expects no message box and a true result. It then reads the file back with the same password and asserts `equals(sample())`.